The browse windows that iBrows_1_89_OK opens, starting with Browse DEF_Auto_Dek_, are plain read-only grids. They list the rows and close on Esc, and that is all. Records cannot be added, edited or deleted. Row and page navigation, refresh and mode handling do not work the way they do in the other browse forms of the collection, and the layout looks different too. These windows should behave and look like the complete browse forms elsewhere, so users get the same editing and navigation everywhere. The sibling browses under iBrows_1_89_OK need the same treatment.

Browse_DEF_Auto_Dek_ is currently a bare Form. It owns its own ExecutionControl, which Run creates with mode 'Q' and shows as a dialog. The constructor builds a DataGridView with twelve text columns. ViewRefresh clears the grid, calls ReinitSource, and adds one grid row for each row that DataInitialize manages to load, then puts the cursor back near where it was. ProcessKeys handles only refresh and the exit, close and Esc keys. Everything else is ignored. So the form can only display data, and it repeats by hand the key loop, termination and close handling that the other browse forms get from shared code.

The need is parity with the other forms. Those forms derive from BrowseTask, which probably lives in EMat.iBrows_180_250 and probably supplies Run, key handling and termination. They drive a generated table control through IBrowseTable. I want this form built the same way. It should pass its Browse_DEF_Auto_Dek_Table's LoadData, InitializeTable, FetchData, ViewRefresh, row and screen navigation, and UnregisterUpdateHandlers through a BrowseTableCalls, and expose it as TableControl. Source should return DataSourcetableDEF_Auto_Dek_. The twelve fields get registered on a FieldStack held in reflect. The record hooks the base expects are IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource. Each but ReleaseSource maps directly onto the matching method of the LannoDex table.

The code suggests an alternative: keep the grid and teach it to edit. I reject it. It would mean writing insert, delete, dirty tracking and create mode a second time. The result would still differ from every complete form, and the hand-written key loop would keep drifting from the shared one. Deleting Run, ProcessKeys, Terminate, OnClosed and CloseForm in favour of the base class is the smaller and more consistent result. Because the base now owns the execution control, InitDatabase becomes an override and calls executionControl.RestoreCurrentMode() before it sets up the table.

DataInitialize needs care. It now calls ResetIdentity first. In create mode, row 0 must not read from the source. Instead it blanks every field: empty strings for Symbol, Strona_Ksiegowa, ZNAK_Ksiegowy and Komentarz, and zero for the numeric ones, including the nested NrDek, Synt, Subs, Anal, Czego_BRAK and Z_NrDek parts. In every other case a null source or a missing row still returns false. The old method also set executionControl.CurrentDataRow, and the new one does not. I need to confirm that the base or the table control tracks the current row. ReleaseSource drops the data engine and resets the identity, so nothing stale carries into the next open. Layout moves into InitializeComponent, which places the table at (5, 13), adds the park controls and sizes the client area from the table. Width is capped at 1000 and the height gets 26 extra.

Other things have to move with this. The parameterless constructor goes away, so every call to Browse_DEF_Auto_Dek_() needs checking. iBrows_1_89_OK still calls Provide, which stays, and then probably Run. That must now resolve to the base. The table control and its row classes must compile against this form as their parentTask. The LannoDex table is named with its full namespace now that the LannoDex using is gone. Browse_DefVat_KONTA, Browse_Stan_kasy, Browse_ROB_Tpk_do_wydruku and the other siblings get the same shape.

A test should open the form from iBrows_1_89_OK and check that the rows appear in first-key order. It should check that row and page navigation move through them, and that Esc still closes the window. In create mode the first row must show blank fields. Changing a field has to mark the record dirty and write it through Update, and Insert and Delete have to reach the table. Closing must release the source so that reopening reads fresh data.